Several test classes each keep their own near-identical copy of the helper that puts a screen into a tab the way frmMain does. The copies have already drifted: some show the host, some don't, and one disposes its own host. I want one shared way to host a screen in a tab, so the tests behave consistently and stay in step with frmMain.

Today each test class defines its own InTab. In two of them it sets named public fields by reflection, clears TopLevel, docks the screen and adds it to the class's shared host, then shows only the screen. Another creates a fresh Form per screen, shows it, and disposes it when the screen is disposed. The drift is the problem. Callers that pass a shared host must keep it, because their class's Dispose releases it. Callers without one need a host made for them that goes away with the screen.

So the shared helper in Ui takes an optional host. When the host is null it creates one and hooks the screen's Disposed event to dispose it. The helper sets fields first, then hosts the screen, and shows both host and screen. The callers then forward to Ui.InTab, and their duplicated using lines and local helpers like Key, Run and Rows can go, probably into a shared Db helper. Tests should pin down three things: the named fields are set before Show, so Load sees them. An owned host is disposed with the screen. A passed-in host is left alone.